The row lookups in SpecsManager reach child objects by chaining `.transform` onto values that are already Transforms, for example `GetChild(a).transform.GetChild(0)`. The extra hop does nothing and clutters the code. It also matches similar redundant patterns elsewhere in the project. I want this cleaned up with no change to which Text components are found or how the spec rows behave.

In SpecsManager, the loops that fill the Names and Specs arrays call `SpecsPart1.transform.GetChild(a).transform.GetChild(...)`. `GetChild` already returns a Transform, and a Transform's `.transform` is that same Transform. So the middle `.transform` is a no-op. The first loop goes through child 0 and then child 0 or 1 to reach the name and spec Text. The second loop takes child 1 for the name and child 0 for the spec, then activates the parent. I want to drop the redundant access and keep the child indices and the `childCount > a` guards exactly as they are. That way the same components are found, the blanking to `string.Empty` still happens, and the `SetActive(true)` reset on the row parents still happens.

This goes with the same tidy-up in other scripts. There, `slot.gameObject.transform` becomes `slot.transform`, an Instantiate parent loses a trailing `.transform`, `SetActive` calls lose a `.gameObject` hop (probably because those fields are already GameObjects), and boolean expressions lose `== true` and a `?true:false` ternary. I considered caching the row Transform in a local, but that changes the code's shape more than a pure cleanup needs. The risk is low because nothing about the hierarchy assumptions moves. A useful check is to open a part's specs, then switch to a part with fewer rows. The same rows should be blanked or shown as before, and no old text should be left behind.